The Compare extension on EqualityComparison<T> orders unequal items by subtracting their hash codes. That subtraction can overflow and flip sign, so the result does not follow hash order for extreme hash values. The result's sign should always reflect the actual order of the two hash codes.

Compare returns 0 when the comparison says the items are equal. It puts null after non-null. Otherwise it returns x.GetHashCode() - y.GetHashCode(). The existing comment already admits the flaw: the int subtraction wraps, so int.MinValue - 1 becomes int.MaxValue and a smaller hash reports as greater. I'll use int.CompareTo on the two hash codes. Its sign always matches their order and it can't overflow. Widening to long would also work, but CompareTo is the clearest. Callers that used the magnitude of the old difference would lose it. That is probably nobody, since the method only promises a sign, but it still needs a look.

The null handling stays as it is. So does the fallback for unequal items with equal hashes, which returns 1 either way. Both doc comment and inline comment need rewording. A test should use items whose hashes are int.MinValue and 1, and check that the first compares as less. It should also check the reverse order.